When the knight's fleece portrait image is present but can't be decoded, the game silently falls back to its own fleece sprite. Nothing in the log explains why the knight portrait is missing. Undecodable portraits should leave a clear warning so users and maintainers can tell what went wrong.

In HealingIcon, the portrait is read from the plug-in's assets folder beside the assembly. It is decoded with ImageConversion.LoadImage into a 2×2 RGBA32 texture that grows on load. If LoadImage returns false, the method just returns. The game sprite stays in place, which is the right fallback, but nothing is logged. A corrupted or wrong-format file then looks the same as the mod not working at all. The knight atlas loader elsewhere already logs a Debug.LogWarning when it fails, so I'll match that style. On the decode-failure branch I'll log a warning that starts with "Knight fleece portrait" and keep the early return, so the behaviour stays as it is apart from the message.

A test should replace the image with a few junk bytes and restart the plug-in. It should then check two things: the game sprite is still returned for the knight's fleece, and the error output contains "Knight fleece portrait". It should also check that a portrait that was already loaded is reused rather than reread before Release is called.